In the staff app's Personal reference data screen, the filter sheet on the view-other-master-data page can break once Android recreates it on its own. This happens, for example, after the user switches dark mode while the sheet is around. Android rebuilds the fragment from its type name alone, and the fragment cannot cope with that. The recreated sheet should get out of the way quietly. Opening the filter again and picking an option, such as guardian, should still filter the answers.

`ViewOtherMasterDataFilteringFragment` takes its `ViewOtherMasterDataSortAndFilterViewModel` through its only constructor. Its doc comment says that no parameterless constructor exists and that it relies on its creator keeping the instance. When the system restores or recreates fragments, for example after a configuration change like dark mode, it instantiates them by type name. That needs a parameterless constructor, and this fragment has none. Even with one, the view model is not there. The fix is to add a parameterless constructor and handle the missing view model in `OnCreateView`. I could try to save and restore the view model, but it is passed in as a live object with events that the activity listens to. Rebuilding that connection from a bundle would be invasive. The fresh sheet the activity builds when the filter button is tapped already carries a real view model. So the orphaned copy should remove itself with `CommitAllowingStateLoss`, because this can run around state saving, and it returns null so no broken view is inflated. I also update the doc comment to describe this.

The test should go through the screen the way a user does. It picks a class and a question and submits. Then it mimics the system by calling `Fragment.Instantiate` with the type's assembly-qualified name and adding the result to `viewOtherMasterDataSheet`. After that it taps the filter button, chooses `CONTACT_LIST_FILTER_GUARDIAN`, and asserts that the last `getPersonalReferenceDataAdditionalDataAnswer` request carries filter "guardian". That pins down both that the recreated sheet does not crash and that it does not block normal filtering.